The doc comments on the SWIG director members of AECDbDispPropsDoorThresholdSymbolPlan describe the wrong marshaling. The decomposeForSave director method says only the handle of the returned object goes back to native code, yet exchangeXData is passed by ref. The _50 delegate comment says MaintReleaseVer crosses by value, yet the signature takes it by ref. Anyone writing overrides or debugging interop is misled. The comments should match the signatures.

SwigDirectorMethoddecomposeForSave__SWIG_0 takes `ref bool exchangeXData` and passes it by ref into decomposeForSave. Whatever the managed override writes to that flag therefore reaches the native caller along with the returned object's Handle. Its summary says only the raw handle goes back, which is wrong. SwigDelegateAECDbDispPropsDoorThresholdSymbolPlan_50 declares `ref MaintReleaseVer pMaintVer`, but its comment says by value. I am leaving the code alone. Changing the signatures to match the comments would break the override contract, which needs ref on both. So I only reword the two comments. I keep the true part about ver being cast to DwgVersion with no range check, and I add exchangeXData as a second value that returns to native.

The same wrong wording appears in sibling wrappers: SpaceModel, WallXSection, DoorThresholdPlan, RailingModel, RailingPlan50, Roof and OpeningSillPlan. Those get the same correction so the set stays consistent. Other generated classes probably carry the same phrasing and still need a look. Nothing behavioral changes, so no test is needed for the wording. A useful check would still confirm that a value written to exchangeXData by an override, and a MaintReleaseVer set in getObjectSaveVersion, are both visible on the native side.